In the shop window, the tutorial empty-state placeholder appears on the Liquids tab every time it is opened, even when liquids are for sale or the first-play tutorial is over. It also lingers after switching from Liquids to another tab. It should appear only during the shop-blocking tutorial when the Liquids tab really has nothing to show.

The tab-switch handler saves the row selection, then fills `list` per tab id in a switch. The liquids branch calls `window.tutorialEmptyObject.SetActive(true)` without any condition. The other branches shown never touch the object, so once it is turned on it stays on across tab changes. The cause is a missing condition plus missing cleanup.

I want to reset the object to inactive before the switch, so every tab starts clean. Then in the liquids case I activate it only when `FirstPlayTutorial.BlockShop` is set and `list.Count == 0`, using the list that `GetProductsAvailableInShop` has just returned. Resetting once up front is simpler than adding a deactivate call to every case. `list` is probably never null from that call, but that still needs a look. A test should check that the object is hidden on the Liquids tab when liquids exist or the tutorial is over, shown only when both conditions hold, and hidden after moving to any other tab.